The test combat scene cannot exercise enemy interruption skills, such as a bandit's ambush that aims at a hero and then strikes once the heroes act. The team it builds has no state for interruption attacks, and the UI has no interruption warning. We want a test that pins down this ambush behaviour: it is armed at the start of the heroes' turn, lands exactly one hit once a hero moves, and then clears.

The scene builder creates the team's sequence of states in order: modifiers, status, character selection, end status and finish. Nothing in that sequence handles interruption attacks. The team therefore has nothing in `m_oStateInterruption`, and `l_oSelect.m_oInterruptionAttacksState` is empty, so a test that reads `m_oStateInterruption.IsPlayingInterruptionSkill` would fail before it checks any behaviour. The UI setup fills several pooled references and then calls `fill` on the UI. The UI probably also needs `m_oInterruptionWarning` set, or showing the warning could throw.

I will add a `TeamCheckInterruptionAttacks` component to the select state's GameObject, and I will assign that same instance to both the team and the select state. One instance keeps the state the team reports and the state that selection drives from diverging. I will add it as a component rather than as a separate child state through `state<>`, because selection is probably what checks it, but that still needs a look. For the warning, I will build a `template<UIInterruptionAttack>` under the UI and store its GameObject, and I will do this before `fill` runs. The test should check that the ambush is playing at the start of the heroes' turn, that the fighter's and archer's combined life drops by exactly one hit (3, or 5 on a critical) after a move, that the skill is no longer playing afterwards, and that no exceptions were raised.